The power network window (reseauElectrique) has no test of its charge-and-drain cycle during a power plant overload. Nothing checks that while XANA's overload attack runs, the charge counter climbs and the gauge and its text follow it, or that once the attack ends the counter drains to zero and the window closes by itself. A test should cover this so regressions are caught.

The window's behaviour during an overload is driven frame by frame: UpdateTimersFast advances the charge while an AttaqueTour of type PowerPlantOverload sits in AttaqueTour.liste. When that attack becomes recyclable, the next charge step switches to draining, one point every 0.1 s, and at zero the window should close. Other tests in this class cover things like the Carthage countdown, but none drives this loop. So I want a test that opens the window through Join, resets it with raz, puts in one overload attack directly (as AttaqueTour.init registers it) rather than running the whole attack system, and calls activerCharge.

There is no existing helper that runs a per-frame call over simulated time, so I'll add a small RunLoop that calls the callback and then Engine.Step each StepSeconds tick. After 30.5 s I expect decompte to be 3, chargeTXT to read "03" and the gauge's y scale to be 0.03. The extra half second keeps float stepping off a boundary. Then I set recyclable, run 10.5 s, expect decompte 0, and use RunUntilClosed to confirm the window closes. The test clears AttaqueTour.liste before and after so the static list does not leak into other tests, and it checks that no exceptions were raised.